Finished print jobs are not being recognised as complete, and jobs that compare equal are still treated as distinct in hashed collections such as dictionaries and sets. Completed jobs should be counted correctly, and equal jobs should behave as the same key wherever they are stored.

UpdateState switches directly on job.JobStatus. A job that has finished printing reports 384, which is Printed combined with Retained. That combined value matches no single case label, so the finished job probably falls through and never counts as printed. Adding cases for each combination would not scale. I'll mask Retained out of the status before the switch, so the existing Printed and Deleted handling applies. One thing still needs a look: whether any case is meant to react to Retained by itself, because after the mask a status of Retained alone becomes zero.

Equals compares name and identifier, but there is no matching GetHashCode. Its own doc comment admits that hashed collections still compare by reference. I'll add GetHashCode, XOR-ing JobIdentifier with the hash of JobName and using 0 when the name is null. That keeps it consistent with Equals, and I'll update the comment to match.

The monitor also needs its idle counter and last page count reset when a saved job becomes active again, and its idle counter reset on any non-idle poll. Tests should pin three things: a job with status 384 is treated as printed, two equal jobs deduplicate in a HashSet, and a null JobName does not throw.